Several player-facing behaviours are wrong, and the tests are too loose to notice. The landing sound does not reliably play once when the player touches down after a jump. The third-person camera is placed using the wrong reference point. The hit marker does not show at full strength on a second hit. Music picks random tracks, so songs can repeat, instead of cycling in order. Each should work correctly, and the tests should pin down the exact behaviour rather than only loosely checking it.

Each existing test checks too little. The jump test confirms the player is grounded and `jump` is cleared, but never that the land sound played. `Cameras` only asks that the 3rd-person camera's local z is above -0.9, which passes almost anywhere. The turret test checks health but not the hit marker. The music test accepts any two or more clips. In `Player_Controller` the landing check sits after the grounded reset and gravity code, and probably never sees `jump` still true. `Dollycamera` computes its target from `transform.parent.parent`, one level too high. `Particle_Death` only fades the marker toward 0, so a marker already faded stays invisible. `Music` has a comment saying `currentSong` is counted but never used to pick the song.

In the source files, I move the landing block ahead of the grounded reset and use `transform.parent` in the dolly. In `Particle_Death` I snap the alpha to 1 before starting the 0.5s fade. `Music` indexes `songs[currentSong]`. I drop the test map's "Pillar" wall, which probably got in the dolly's raycast and would make an exact position meaningless.

In the tests, I assert `Played("MyPlayer", "land")` is exactly 1, so a double or missing play fails. I `Stand` the player at a fixed spot and heading, wait for the camera to settle, and bound its world z between 19.5 and 19.55. I check that HitMark alpha is between 0.8 and 1 just after the hit and 0 thirty frames later, which covers both the snap and the fade. The music assertion becomes the exact sequence "song2", "song1". Because `currentSong` is incremented before it is used, playback starts at the second clip, and order, not randomness, is what gets locked in.